Across the NewEkyc HTTP helpers, the response body read from a StreamReader is passed through a redundant ToString() after ReadToEnd(), which already yields a string. That conversion should be gone everywhere so the reading code is cleaner, with no change in behaviour.

In this file, two request paths read the response with reader.ReadToEnd().ToString() and then hand the result to JsonStringToDataTable. One passes true and the other false. ReadToEnd already returns a string, so ToString on it just returns the same instance. It adds noise and suggests a conversion that never happens. The same pattern turns up in other NewEkyc files, including the WebException error-body reads and the digilocker response handling, so I'm fixing all of them together rather than leaving the style mixed.

Dropping the call is the whole change. I'm not restructuring into using blocks or changing the disposal order. That would touch resource handling, a separate concern. For a string, ToString never returns null. ReadToEnd returns an empty string at end of stream, not null, so no null-handling changes. No new test is needed. Existing coverage of JSON parsing for success and error bodies should pass unchanged.